The reports view and several other GUI screens refer to report types, standard mark types, server types and report groups by names that no longer match the shared enums. Because of this the GUI does not build, or it checks against the wrong values. For example, a school-level server is supposed to see only its own organisation, and the teacher report is supposed to always offer the year mark. The GUI should use the enum members as the contracts now define them, and each report should keep its current filters, validation and generation behaviour.

The reports presenter steers everything by `ReportType`. When the report changes, it decides which filter panels are visible: teacher, study period, group/signer, movement, class, students-in-class, EGE and other-test. When the user generates, it checks the required inputs for the chosen report, returns early if any are missing, and then picks the matching `ReportService` call in a switch. When a teacher is selected, it builds the list of mark types from the study period types, always appends one fixed standard mark type, removes duplicates, and keeps only the entries found in the loaded dictionary. At start-up it fills the organisation list based on `ContextService.ServerType` and loads the report list for one `ReportGroupType`.

The trouble is that the members it names do not match the contract enums. It uses `SubjectTypeTeacher`, `Ege` and `OtherTest` where the report types are `SubjectTeacher`, `EgeReport` and `OtherTestReport`. It adds `StandardMarkType.NumericMark` where the always-offered entry is the year mark, `StandardMarkType.Year`. It compares against `ApplicationServerType.School` where the organisation-level server is `Ou`, and it asks for `ReportGroupType.Other` where the group is `OtherReports`. The same drift probably shows up elsewhere: the order context menus test for `ApplicationServerType.Server`, the migration view tests for `Local`, and the marks views use old absence, mark-value, lesson-type and standard-mark names.

I'm changing the GUI to follow the contracts, not the other way round. The enums are shared with the service side and their values probably travel over the wire or sit in stored data. Renaming them back would spread much further. Adding alias members would leave two names for one value and invite the same confusion again. The fix in this presenter is therefore a rename at each reference, plus comment updates where the wording named the old concept. The comment about the always-offered mark now says "year mark", and the start-up comment still describes the organisation-level server as listing only its own organisation.

Some edge cases need to stay exactly as they are. `EgeControlVisible` must remain true for both the EGE report and the other-test report, and `OtherTestControlVisible` must be true only for the latter. The early return for the other-test report must still require `SelectedTestId`. The subject-teacher report must still require both a teacher and a standard mark type, and it must still start with an empty mark-type list until a teacher is chosen. The year mark is appended even when the teacher has no lessons. It is still dropped if the dictionary doesn't contain it, because the dictionary filter runs after it is added. On an `Ou` server the list holds just `OuService.GetCurrent()`, and every other server type gets `GetCurrentRegionOus()`.

The other GUI files need the same alignment. In the order menus, the old `== Server` test becomes `!= Ou`. That is a widening: it enables the items on any non-organisation server, so I should confirm this is the wanted rule and not just a rename. The migration view's context menu should be created on an `Ou` server. The marks grid's absence-column switch needs the real standard mark types and absence kinds. I still need to check that no other switch over these enums falls through to a default because of a stale name.

A test should pin several behaviours. Selecting `SubjectTeacher` shows the teacher control. `OtherTestReport` shows both the EGE and other-test panels, while `EgeReport` shows only the EGE panel. Generating the other-test report without a test id calls no service. After a teacher is selected, the mark-type list includes `Year` whenever the dictionary has it. An `Ou` server yields exactly one organisation. The report list is requested for `OtherReports`.